The Unit property setter in this user control sends the incoming string through a Unicode byte round-trip before it assigns it to the label. That adds noise and suggests an encoding fix that is not there. The wanted outcome is simpler, clearer code that behaves exactly the same.

Right now the Unit setter encodes the value to a UTF-16 byte array with Encoding.Unicode and decodes it straight back before writing lblUnit.Text. Strings in .NET are already UTF-16, so for ordinary text such as the "°" assigned below, this round-trip gives back the same string. It does nothing except mislead readers into thinking it handles the degree sign. I'll assign value directly. One edge case: a lone surrogate would probably be replaced on decode, so behaviour isn't strictly identical there, but unit labels never contain such text. A null value would throw inside GetBytes today; assigning it directly to a Label's Text probably doesn't throw, which seems preferable.

While I'm here, I'm folding the separate bool result from Double.TryParse into the if condition. It is the same invariant-culture parse with the same early return, just without a throwaway variable. A test should check that Unit returns exactly what was set, "°" included, and that unparseable input still leaves the control without updating the direction.